When a NotifyEventRequest is parsed from XML, the eventData list is looked up with an empty prefix. Every other field uses the caller's defaultPrefix. If the document's elements are bound to a prefixed namespace, the events are missed or mismatched while the scalar fields still resolve. Every child, including the event list, should resolve through the same prefix.

Right now the NotifyEventRequest XML constructor passes defaultPrefix to the lookups for generatedAt, seqNo and tbc. For eventData, though, it hardcodes an empty prefix when calling GetEventDataArrayFromElement. The comment even admits the split: changing one prefix or the other changes which elements match. That is an inconsistency, not a design choice. When the caller hands in a prefix that nsmgr maps to the document's namespace, eventData gets searched in the wrong (empty) namespace. The fix is to pass defaultPrefix through to the array lookup and rewrite the comment so it says all fields share that prefix. The alternative would be to keep "" and rely on nsmgr alone, but that leaves the two fields disagreeing.

The same hardcoded "" pattern shows up in many sibling constructors, such as role requests, transaction definitions, firmware lists and heartbeat messages. All of them get the same treatment so that nested parsing behaves uniformly. A test should parse a NotifyEventRequest whose elements carry a non-empty prefix mapped in nsmgr, and assert that Events is populated alongside GeneratedAt, SeqNo and Tbc. A second case should confirm that documents with an empty prefix still parse as before.